The audit log filter screen still names date range kinds with old, conflicting spellings. One spelling, CustomDateRange, means an absolute from/to range in one place and a relative "last/next n units" range in another. The screen should use the single shared MesaUtilities.DateRange naming, so it builds and behaves the same as the other date filters.

When the screen builds an AuditLogFilter from the date control, it copies dateRange.CurrentDateRange. If the kind is CustomDraw, it also copies StartDate and EndDate. If the kind is CustomDateRange, it copies the direction, amount and unit. LoadFilter does the same in reverse. The shared enum now uses DateRange for the absolute start/end range, Custom for the relative range, Wildcard and All. The old CustomDraw and CustomDateRange members therefore no longer line up, and CustomDateRange is the risky one, because the filter class used that name for the absolute kind. A straight rename is not enough. I map each branch by meaning: CustomDraw becomes DateRange.DateRange and CustomDateRange becomes DateRange.Custom. I also update the comment that says both dates must be set.

The query builder value handling and the filter's XML writer need the same mapping, including the NotSet defaults becoming Invalid and None. Because the XML stores (int)_dateRange, the enum's numeric values still need a look, so that saved filters reload as the same kind. A test should round-trip a filter through save and LoadFilter for both kinds. It should check that an absolute range keeps its start and end dates, and that a relative range keeps its direction, amount and unit.